Several UI tests end by checking what the "Конфигурация" page shows after it is read from the device. Each one repeats the same steps to get there: open the node, answer the dialog, click "Скачать текущую вкладку", read column 2. The steps should live in one shared place so a change to how the page is read only needs fixing once.

Today at least three test files end with the same four steps. They double-click the "Конфигурация" node. They wrap the "Уставки устройства" → "Скачать текущую вкладку" click in a Dialogs scope that answers OK. Then they compare column 2 of the current data page with "1", "500". If the menu text or the dialog handling ever changes, every copy has to be edited, and the copies can drift apart.

I'll move the sequence into the App test helper class, next to DoubleClickNode, MenuItem, Column and Tabs, which it already uses. The helper will return the shown values and leave the Assert.Equal in each test, so each test still states its own expected values. The Dialogs scope must stay inside the helper so the OK answer still covers only the download click. In this file the step comes right after the tool run, which ran under its own record.cfg argument. Behaviour should not change: each test still needs to see exactly "1" and "500".